The virtual mouse pointer in MouseControl moves faster than it should, and its speed changes with how much GUI event traffic there is in a frame. Each frame's mouse movement should move the pointer exactly once, so it tracks the mouse consistently.

Right now every pass through this code reads the "Mouse X" and "Mouse Y" axes, scales them by sensitivity and adds them to localMousePos, then clamps to ±range. The code reads Event.current, so it runs in the GUI pass. That pass is probably entered several times per frame, for layout, repaint and each input event. The axis values only change once per frame, so the same delta gets added several times. The pointer then overshoots, and how far depends on how many events arrive.

I will guard the accumulation so it only happens when the event type is Repaint, which comes once per frame. Moving the logic into Update would work too. But the pointer position is probably consumed in the same GUI pass, and a guard keeps the change small. The clamping can stay unguarded because it is idempotent.

One edge case: if no repaint happens in a frame, that frame's delta is dropped. A test should hold a constant axis value and check two things. The pointer should advance by axis times sensitivity once per frame, whatever the number of GUI events. It should also stay clamped at the range limits.